The click handlers in the dictionary panel test the selected button with an explicit `(bool)` cast on the `GameObject` before reading its `DictionaryButton` or `DictionarySlot` slot name. Several other panels likewise put redundant `(GameObject)` or `as` casts on the result of `Instantiate`. These casts add nothing, make the code noisier and hint at a subtlety that isn't there. I want the dictionary panel's null checks written the way idiomatic Unity code writes them, with exactly the same behaviour, so the handlers read cleanly and match the tidy-up being done in the other panels.

Each dictionary click handler in this panel has the same steps. It plays the CLICK_POP sound, takes `EventSystem.current.currentSelectedGameObject`, and guards with `if ((bool)gameObject)` before it pulls `slotName` from a `DictionaryButton` or `DictionarySlot` component. From there it opens the field page or the monster page, or looks up `ItemData` through `dataManager`. The pattern repeats in the three handlers near the top and the four further down.

The `(bool)` cast is redundant. `UnityEngine.Object` defines an implicit bool conversion, and that conversion already performs Unity's "is this alive" check, which also treats destroyed objects as false. Writing `if (gameObject)` calls the very same operator, so the cast does not change anything. I'm keeping the implicit-bool form rather than switching to `gameObject != null`. Both go through Unity's overloaded operators, but the bool form is the smallest edit. It also keeps the destroyed-object semantics without anyone having to reason about which overload applies. I'm not touching the `gameObject` local name, even though it shadows the MonoBehaviour property, because renaming it would widen the change beyond a cleanup.

The same tidy-up belongs in the other panels. `Instantiate` is generic and already returns the prefab's type, so the casts in `RecyclePanel`, `DragonLabPanel`, `DonationCenterPanel` and `Dragon` can go. That only holds if each prefab field is declared with the concrete type. `DonateRewardSlot`, `DragonBullet` and the GameObject prefabs probably are, but I should confirm each declaration compiles to the expected type after removing the `as`. If a field were typed as plain `Object`, dropping the cast would break the build. Dropping the `as` also changes failure behaviour: a mismatch used to give a silent null and would now be a compile error. That's an improvement. Nothing else in the dictionary handlers changes. In particular, a selected object that lacks the component would still hit `GetComponent<...>().slotName`, and that remains out of scope for this cleanup.

Because behaviour is meant to be identical, the testing goal is to confirm nothing regressed. Clicking an item, monster or field button, in both the button and the slot variants, should still open the right page. The case with no object selected should still skip the body without throwing. A clean compile after the cast removals covers the other panels.